Submitting more than one proposal in a single run of this tendering business transaction fails. The run stops with an exception when three or more proposals are submitted, when the first of two proposals has no dossier, or when two replies were last edited by the same user. A reply whose lots are null also makes the "all lots replied" check throw. Batches of proposals, including several replies by one author, should submit without crashing. A version mismatch should still report the right author name, and the dossier counters should keep working as they do now.

Right now, in the loop over proposals, `oppId` is set with a conditional. It gets the looked-up dossier Id only when it is still null and the reply names a dossier. In every other case it gets -1, even when an earlier proposal already set it to a real Id. The next line feeds `oppId.Value` into `replyOpp.Add`. With two or more proposals, every proposal after the first produces -1. Once two proposals produce -1, `Dictionary.Add` throws on the duplicate key and the whole run ends. Resetting to -1 also throws away a dossier Id that was already found. The counter updates in ExecuteInternal skip -1, so a later proposal in the run silently hides the dossier from them.

The second map, `userRefDisplayNameyReplyUniqueIdentifier`, has the same problem from the other side. It is keyed by the author's display name with the reply's unique identifier as the value. Two replies last edited by the same user therefore collide on `Add`. SubmitProcedureReply only ever searches this map by value to get the name back, so the key and value are simply the wrong way round.

For `oppId` I want "first one wins": keep it if it is already set, otherwise look it up or fall back to -1. A null-coalescing form says exactly that. I keep the -1 sentinel because the counter code depends on it. I am not switching to "last one wins", because the earlier proposal's dossier has already been resolved and nothing suggests a later one should replace it. Probably all proposals in a run belong to one dossier anyway, but I want to check how ExecuteInternal uses `oppId` before I rely on that.

For the maps, the real fix is to key them by something unique per reply. `replyOpp` becomes keyed by `oneReply.Id`, which gives each proposal its own entry. I still need to check every reader of `replyOpp` in the file. If anything looks entries up by dossier Id rather than iterating over them, it has to change too. The comment about WithdrawProcedureReply suggests the code iterates and uses the values, but I'll confirm that. The name map flips to reply unique identifier → display name. Then the lookup in SubmitProcedureReply must match on `Key == reply.UniqueIdentifier` and select `Value`. Its fallback to an empty string when nothing matches stays the same. One edge case remains: if the same reply appeared in two proposals, it would still collide on its unique identifier, and `replyCompRef.Add` would hit the same duplicate. I'll look at whether input can contain that.

Separately, the "all lots replied" check compares `auxCount` against `reply.Lots.Count`, which throws when `Lots` is null. I'll treat a null `Lots` as a count of zero. The block that runs then clears `lotsRepliedTo`, and its inner work is guarded by `auxCount > 0`. So with no lots and no counted lots, the clear happens but nothing inside that inner guard runs. I'll confirm that clearing is acceptable in that case.

Tests should cover a batch of several proposals from the same dossier and one with no dossier, with no exception and with `oppId` keeping the value set by the first proposal. They should cover two replies by the same author submitted together, and a version mismatch that reports the correct author display name. Finally, a reply whose `Lots` is null should go through the lot check without throwing.